Three things go wrong in the main window's folder handling. Clicking Go again while a fetch is still under way, for example while it waits on the window, can start a second fetch. That doubles the work and can show the error twice. A folder that is deleted while it still has subfolders is still listed by the server but cannot be opened. It should keep its cached mail, and the folders listed after it should still be fetched. Renaming a folder that has subfolders should carry the new name down to them in the tree, the mail cache and on the server.

Today the Go handler and the folder-selection handler start a new refresh thread only when refreshThread is null or its ThreadState is not Running. A worker that is blocked is not Running. That covers a worker waiting on the UI thread, sleeping, or joined. In those cases the check lets a second thread start next to the first. This gets worse once the worker reads the login fields (m_pServer, m_pPort, m_pUserName, m_pPassword) through Invoke on the UI thread, as it should rather than touching controls from the worker. While the UI thread is busy, the worker sits in WaitSleepJoin. So I'll move the field reads into a small helper that invokes onto the UI thread and then calls mailMan.getNewMails. I'll also switch both guards to !refreshThread.IsAlive, so any live thread, running or waiting, blocks a second start. The other option is a separate flag set and cleared by the worker, but that is more state to keep right on errors. IsAlive already tells me what I need.

Renaming currently updates only the selected node's Text and Tag. Its child nodes keep Tags built on the old path. Later selections or deletes on a subfolder would then point at a folder that no longer exists. I'll walk the selected node's Nodes recursively and replace the oldPath prefix of each Tag with newPath. I have to match the prefix with the separator after it, so a sibling like "INBOX.Workshop" is not touched when "INBOX.Work" is renamed. On the cache side, mailMan.renameFolder probably has to move the mail lists for every key under the old path, not only the exact one. That still needs a look, as does whether the server rename already moves the children.

For a folder deleted while it has a child, the server keeps it in the listing as not selectable. The fetch probably tries to select it and fails, and that would end the loop before INBOX, which comes after it. The fetch loop needs to skip such a folder and leave its cached mails alone, not clear them. I need to check how MailManager iterates folders and where it catches errors, so one bad folder does not end the whole fetch.

The tests need a little support. The Imap helper should create a folder under a given parent and delete a folder. The message-box closer should become a general helper that answers any form type, so the rename dialog can be filled in and confirmed.

The tests should pin down three things. First, after deleting INBOX.Work with a Sub child and appending a fifth message to INBOX, a fetch leaves INBOX with four mails and INBOX.Work with its one cached mail. Second, with a wrong password, clicking Go and then holding the UI thread briefly, a following Go still produces exactly one "Error" box. Third, renaming Work to Old gives Tags INBOX.Old and INBOX.Old.Sub, moves the cached mail "one" to INBOX.Old.Sub, and leaves exactly INBOX, INBOX.Old and INBOX.Old.Sub on the server.